The helper code in SyleTo.WebControls is hard to read because several local variables have throwaway names. There is serchForManager (misspelled), child1 and child2, and in GetRootPath there are tmp, temp, pp and tmpTest. A reader cannot tell what each value holds without tracing it. These locals should get names that say what they hold: a flag for whether a control is the script manager, the child control being visited, the mapped path, the relative path and the relative URL. Behaviour must stay exactly the same.

FindScriptManager walks _Parent.Controls. For each control it climbs the type hierarchy through BaseType looking for "System.Web.UI.ScriptManager". If it finds it, it returns that control. If not, it recurses into the control. The flag that records the match is called serchForManager, which is misspelled. It also reads as "should I search" when it really means "this control is a ScriptManager", so isScriptManager fits it. The loop variable child1 and the one in FindControl, child2, carry numbers only because someone avoided a clash. They sit in separate methods, so both can just be child. Even if they were in the same method, that rename would still compile, because each foreach variable is scoped to its own loop, so I do not need to confirm the two loops are in different methods before renaming.

GetRootPath maps Path through Server.MapPath and runs the result through Util.CorrectDosPath. It replaces the application root from Request.MapPath("~") with a backslash, turns backslashes into forward slashes, and prefixes "~" when the result starts with "/". The names temp, pp, tmp and tmpTest say nothing about these steps. mappedPath, dosPath, relativePath and relativeUrl follow the pipeline. I am keeping RealPath and the parameter names as they are, because changing parameter or method signatures is outside this cleanup.

I am deliberately not changing logic. Substring(0,1) still throws on an empty string, the Replace of appPath is still case-sensitive, and relativePath keeps its redundant "" initialiser. A quick check is enough: the build should succeed, and the existing paths should resolve the same "~/..." value and find the same ScriptManager as before. A separate typo, "Inclide" in the include class header comment, gets fixed alongside this.